The vocabulary-file export code still refers to the file-open error value by its old name, NoError. The shared enum now calls the "opened fine" case None, so this code no longer matches it and the export cannot build. The references need to follow the new name, and behaviour must stay exactly as it is. A load or create that fails should still cancel the export, and a successful one should continue as before.

The export checks gM.nVFOpenError in three places. It checks the error after creating the destination cAct for a new V+file, and after opening an existing destination inside a switch. Then, before the transfer, it compares the integer result of mVFSrc.Load against the no-error value. If the value is anything other than no-error, mbCancel is set so Finish reports the export as aborted, and partial files are avoided. The only problem is the member name. The "no error" case is now spelled None, and other enums across the project are being renamed at the same time.

I'll swap each reference to None and leave the logic alone: the comparisons, the switch arm that just breaks, and the NoEngine branch that disposes ActDest. A compatibility alias in the enum is the other option, but it would keep two names for one case, and the rest of the rename moves callers across too. The int cast on Load's result stays as it is. That comparison only holds if None keeps the same underlying value NoError had, which I still need to confirm in the enum. I should also search the rest of the project for leftover NoError uses. A test should check that a successful load runs the export through, and that any other error code sets mbCancel.